The navigation drawer handler in the bookstore app spreads one decision over an if/else with two separate ShowCategory calls. This makes a short method harder to read. It should be a single, compact dispatch, and drawer selection must behave exactly as it does today.

OnNavigationItemSelected takes the menu item's ItemId. When the id is below lstCategory.Count, it shows that category. Otherwise it builds a Category whose SubCategory comes from Common.GetFovourites() when the id equals lstCategory.Count, and from Common.GetRecentReading() for any larger id. After that it closes the drawer and returns true. Both branches only differ in which Category they pass, so the two calls to ShowCategory are redundant structure, not separate behaviour.

I'll collapse this into one ShowCategory call whose argument is a conditional expression. I'm keeping the existing inner ternary rather than adding a switch or a helper method, because the choice has exactly three outcomes keyed on comparisons with lstCategory.Count. The bounds stay the same: below the count, exactly the count, and above it. A test should check that each of those three id ranges still reaches ShowCategory with the same category as before, and that the drawer still closes and the method returns true.